The class that picks a random letter sprite and color sprite for a sign stores the last color pick in a field called currentArrowIndex. Nothing about it concerns arrows. It holds the chosen color index, where -1 means no color sprite is shown. The misleading name makes the picking logic harder to follow. The field should be named for what it holds, and behaviour should stay exactly the same.

The private field currentArrowIndex starts at -2, so the first pick always differs from it, since -1 is itself a valid "no color" choice. The picking method copies it into colorIndex and loops until the color index changes. The letter index must also change when there is more than one letter sprite, and nothing is picked when either list is empty. It then stores the result and passes it to SetSpriteVisibility. Every other name on the color side of that method talks about colors (colorSprites, colorIndex), so the arrow name is probably left over from a similar component. I'll rename it to currentColorIndex so it pairs with currentLetterIndex.

This is a pure rename of a private field. All uses are in this class: the declaration, the initial copy, the loop condition, the assignment and the SetSpriteVisibility call. No other code can depend on it, so no other files need updating. Because the field is private, the rename is also unlikely to affect anything serialized in the scene. The -2 starting value and its comment stay as they are. There is no new behaviour to pin down. A test would only confirm that consecutive picks still differ in color index and that -1 still shows no color sprite.